The main window tests fire key events through a private reflection helper that only they can see. New tests for the other windows (the picture viewer, the vocabulary list, the Jouyou kanji list) need to fire key and click events the same way. The behaviour should be available to every test, so each test file does not carry its own copy of the reflection code.

Right now MainWindowTests has a private shared Key helper. It calls Control's non-public On... method by name through reflection with the given event args, which is why the file imports System.Reflection. Enter uses it to send a carriage-return KeyPress to cmbSearch, and the immediate-search test uses it to send KeyUp for U and Back. The new WindowTests also has to press Enter on controls and to click PictureBox1 and ListView1. Clicking goes through the same protected method path, so what it needs is the same reflection call and not a second helper.

I'll move the helper into the shared UI test module as Raise. The name fits clicks as well as keys. It qualifies the binding flags as Reflection.BindingFlags, so callers no longer need an import. MainWindowTests drops its private Key, drops the Imports line, and calls Raise at the three sites. Its behaviour doesn't change. Before this, the UI module's Search helper needs a look, since it probably does the same Enter raise and could use Raise too. No separate test is needed for Raise. The existing immediate-search assertions on lblWord and lblFound, plus the new dialog tests, already pin down that the events actually reach the handlers.